The single-part production control centre still checks for the old licence types when it opens, which no longer match the licence scheme the rest of the module uses. It should require the capacity-planning and PPS licences instead, so correctly licensed customers can open it.

When loading, the form checks two licence counts, for PPP and PPPM, and throws a LicenseException naming PPP if either is missing. The form's constructors are moving to the PPS licence type alongside Terminal and Professional, so this load check falls out of step with them. I will check for PPS_KpzPlanung and PPS instead, and have the exception name PPS_KpzPlanung, since capacity planning is the feature being refused. I still need to confirm that PPS_KpzPlanung exists in CallaTia.LizenzTyp. Editing rights stay with the existing role permission "53". The control centre is also starting to plan offers and orders, for example through the new offer-line chooser, so this file needs the BelegeModul namespace.

A test should cover both cases. With both licences present, the form opens. With either one missing, the form throws a LicenseException naming the capacity-planning licence.